The save/load tests only cover a mated wolf through a hand-written episode-1 save, with a female "Luna" at health 70 and made-up stats. Nothing checks that a wolf which really won its mate in play and saved in the first map comes back after a restart with the same things. That means its stats, its mate (name, health, following it) and the strangers it met or lost. Nothing checks that continuing such a save in Slough Creek writes an episode-2 save that reloads with wolf and mate in place. These round trips should be covered against real saves.

Today the tests build a mated save from a string constant, MatedSave. It holds a wolf, an experience figure, a death count and a mate wolf named Sky. EpisodeOneSaveWithAMateLoadsIntoTheSecondMap loads it through Slough Creek and checks that the loaded fields echo the string. FormatsReadBackWholeAndTheListsFollowTheRules also puts it in the save folder as "Mated". That shows the loader reads the format I wrote down. It does not show that the game writes a save with a mate, or that strangers and the mate survive a restart, because no part of the game ever made that file.

I want the saves to come from play. The stranger tests already have a script that courts Willow to a mate named Luna. Its Play, Meet, Again, Courting and Mated constants sit privately in StrangerTests, so they move onto PlayerRun as public constants and StrangerTests refers to PlayerRun.Mated and PlayerRun.Meet. The courting run is long, and two or three tests need its save. So I make it once in a static Lazy that runs Mated, opens Pack Stats and takes a screen, saves as "Den", and keeps the output, the data folder and the file text. Each test rebuilding the run would multiply the cost for nothing. Copying a fresh save text into the repository would go stale the moment the format changes.

The first new test restarts the player on the Den data and loads from Amethyst Mountain. It asserts no "Exception" and the "Loaded mate: Luna" line. It checks that WolfMate and WolfPlayer name each other as Mate. After walking forward, the mate stands behind the player, at the exact positions the output prints. Pack Stats matches the saving run, and the Mate block shows Luna at health 100. The game never marks a stranger dead on its own, so I flip Flint's isAlive to False in the file by hand before loading. Then I save again as "Later" and compare it to Den, line for line, after dropping location, rotation and timeInGame lines, which legitimately move. That catches anything the load dropped. I also assert the edited Den still says isAlive=False, so the comparison is not vacuous.

The second test replaces the old episode-1 one. It puts Den beside the bare "Alone" save and checks that Slough Creek lists only Den and loads level 2 with the wolf "Grey". Its stats must match the saving run's, and Show Tutorials must be back on. Then it resumes, walks, and saves as "Two". That file must start with SaveGameFacade2 and episode WE_2 and carry the mate's name Luna. The Load Game list shows both Den and Two. Loading Two logs "Load ep2 Two.wolfquest" and puts the player where it stood when saved, with the mate at that same place under the WolfMate name. The mate must be called Luna and point back at the player. I also assert no exception in OptionsMenu, since saving from the second map goes through it.

The stats comparisons and the position comparisons lean on small helpers, Stats and Place, that cut the relevant lines out of an output. Those need a look or need adding next to Field. FormatsReadBackWholeAndTheListsFollowTheRules swaps MatedSave for the real Den text. Its list rules then run on a game-written mated save too.

Edge cases to keep in mind: the Lazy is shared, so tests must only read its output and save text, never change them. The second test copies the text into its own folder, and the first writes into the Lazy's folder but only Den and Later. The positions depend on frame-driven movement, so exact coordinates are pinned only where the run is deterministic.